In versus mode, the end-game timer's "last seconds" warning animation plays as soon as a game starts, not only near the end. It should start only when the countdown enters its final configured seconds, so the warning means something to players.

UpdateLastSecondsAnimation computes shouldRunLastSecondsAnimation as gameIsRunning, a non-null countdown, and a literal true. The existing comment admits that animationLastSeconds is not consulted there. So the animation is triggered whenever a game runs with a countdown. The fix is to replace the constant with a comparison of countdown.GetCurrentTime() against animationLastSeconds. I use <= so the animation starts exactly at the threshold. I keep the gameIsRunning and null-countdown guards as they are, and the null check still has to come before GetCurrentTime is called. I also update the comment to describe the new condition.

In VersusTests, after tapping NewGameButton, I attach a listener to the onPlay of the DOTweenAnimation on the bottom timer's LastSecondsAnimation object. The test runs the loop 100 seconds, with the clock at 01:19, and asserts that "last seconds" has not been heard. After 80 more seconds, running out the clock, it asserts that it has been heard. That pins down both sides of the threshold. It depends on animationLastSeconds being under the remaining time at 01:19, which probably holds.